Two public fields on GameData are misspelled: isDebugVersioin and winGilver. Every caller, the tests, and even a comment in the win menu have to repeat the typos. They should read correctly as isDebugVersion and winSilver so the code is easier to read and search.

GameData exposes the debug switch as isDebugVersioin and the silver threshold as winGilver. In GameWinMenu, SaveGrade checks the debug flag to choose between the "DebugLevel" and normal PlayerPrefs keys. The grading code compares GameData.gameTime against winGold, then winGilver, then winCopper. The comment above that comparison repeats the typo too. Nothing is broken at runtime; the names are simply wrong, and anyone who types the correct spelling gets a compile error.

I'm renaming the fields in place rather than adding correctly spelled aliases. Aliases would leave two names for the same state, and both names would have to stay in sync. The renamed fields have to be used everywhere they're referenced: GameWinMenu, LevelButtonControl (in Awake-time grade lookup, the unlock branch, and OnDown), and the test setup and debug-grade tests. Behaviour stays exactly the same, including the 30/20/10 defaults and the highest-first threshold order. So the existing tests should pass unchanged apart from the new names. I'll also search the project for any other uses of the old spellings, such as scenes or scripts outside these files.